Calls on Config that pass a RemoteSCADAHostingName should act on that Live Data Cloud node's own tags, kept apart from the local tag set. A name that is not set up as a hosting should fail with "Unable to access service", so multi-site setups stay separate.

The test is about L15 remote SCADA hosting. Today, a hosting is set up through RemoteSCADAHostingCSVImport with a row carrying Name, EnableHosting and HostingName. After that, AddTag and GetAllTagNames take an optional trailing hosting name. I need to check how the engine currently handles that argument. If tags added with "Plant1" show up in the plain GetAllTagNames call, or a call with an unknown name still works, then the hosting name is not really routing anything, and that is the gap. The server side probably needs a tag store for each hosting name. It also needs a lookup against the imported hosting list, returning an error when the name is not there.

The test should pin down three things. An import with hosting enabled returns a non-empty result. AddTag with "Plant1" returns 1 and the tag then reads back as "Area.Flow" only under "Plant1", while the local namespace stays empty. AddTag with the undefined "Plant2" returns -1 and sets err to exactly "Unable to access service". I still want to look at whether other Config calls that take a hosting name go through the same routing, so their behaviour matches.